When a mirrored menu is built from an existing ToolStrip, hiding or showing a source menu item or separator does not carry over to its mirror when running under Mono. The mirror keeps showing items that the source hides. Under Mono the copied menu should follow the source's visibility the way it already follows enabled, checked and availability changes.

The wiring loop hooks each source ToolStripMenuItem's CheckedChanged, EnabledChanged and AvailableChanged so that the mirror tracks it, and it looks sources up through tb_miNew_miOriginal. A tsmi_Sric_VisibleChanged handler exists but has an empty body and is never subscribed. Separators get no events at all. On .NET, setting Visible apparently also raises AvailableChanged, which is why this has worked. Under Mono, only VisibleChanged fires, so the mirror never updates.

I will subscribe VisibleChanged on source menu items. I will add a branch for separators: when both the new and the original objects are ToolStripSeparator, I subscribe the original's VisibleChanged. In the handler I copy the sender's Available onto the mirror rather than its Visible, because Visible reports false whenever the parent is not shown, and Available reflects the flag that was set. I use an "as" cast with a null check so that an unmapped sender does nothing instead of throwing. On .NET the handler may run alongside the AvailableChanged one, but setting the same value twice does no harm. A test should toggle Visible on a source item and on a separator and check that each mirror's Available matches.